UI_LabelEffect's upward-movement coroutine is named "zz", which says nothing about what it does. Rename it to something descriptive, keeping the Q and W keys working as they do now. The names in this script should read clearly, in step with the same naming cleanup across the project.

Today UI_LabelEffect starts a coroutine by the string "zz" when Q is pressed. On W it stops it by the same string and resets localPosition to Vector2.zero. The coroutine itself loops forever, nudging the label upward. The name "zz" gives a reader no hint of that. I'll call it CoMoveUp, following the "Co" prefix used for coroutines elsewhere, such as CoHide and CoFeverTime.

Because both StartCoroutine and StopCoroutine look the method up by string, the rename is not checked by the compiler. If the method name and either string literal fall out of step, Q silently does nothing or W fails to stop the movement. So the method, both string calls and the comments and summary that quote the name all have to change together. I'm keeping the string-based calls rather than holding a Coroutine reference, since W relies on stopping by name and the behaviour should stay as it is. A quick play-mode check should confirm that Q moves the label and W halts it and resets the position.